The presenter's keep-list methods have misspelled public names: `AddRssiPointToKepp` and `IsRSSIPointKeeped`. They are awkward to find and read, and they look wrong to anyone calling the presenter's API, including the tests. They should be spelled correctly while the keep and remove behaviour stays exactly the same.

The presenter exposes `AddRssiPointToKepp` and `IsRSSIPointKeeped`. The check looks up the BSSID in `m_monitor_map` and then the point's second in that entry's `KeepList`. The add method treats a point that is already kept as success. `RemoveRssiPointFromKeep` calls the check before removing. I'm renaming them to `AddRssiPointToKeep` and `IsRSSIPointKept`. I'm not keeping the old names as forwarding aliases. The misspellings would then stay in the API, and every call site can be updated together.

The renames ripple to every caller. Inside the presenter, the add and remove methods call the check. In the form's chart click handler, both the Ctrl-click toggle branch and the plain-click branch (which selects the keep-list row) call the check, and the toggle branch also calls the add method. The test that keeps a point, annotates it and exports JSON calls the add method too. Anything else that references the old names still needs a search, probably only these. No logic changes, so the existing tests compiling and passing under the new names is the main check.